The JSON wrapper model classes, ProvisioningConfig among them, treat two instances as equal when their JSON text differs only in letter case, values included. That is wrong for JSON data. Equality should match the wrapped text exactly, case included, and stay consistent with the case-sensitive hash codes.

Right now ProvisioningConfig's Equals returns false for a null input. Otherwise it compares the wrapped _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. A plain model's ToJson is indented, so whitespace already makes otherwise equal data unequal, yet "True" and "true", or any string values that differ only in case, count as equal. GetHashCode elsewhere hashes _jsonString case-sensitively, so objects that Equals calls equal can hash differently. That breaks dictionaries and sets. The fix is to switch to StringComparison.Ordinal. I am not normalizing or parsing the JSON, because that is a larger change to semantics than this one.

The same pattern appears in the other wrapper models, including ProvisioningDetails, ValidationResult, ValidationFailure, AuthSources, AuthSourcetype, DomainController and WhatIfScenarioVmStorageConfig. They need the same switch, plus summaries and comments that no longer mention ignoring case or the hash mismatch. A test should check that two wrappers differing only in letter case are unequal, that identical strings are equal and hash the same, and that a null input returns false.